The same bit-counting helper, which counts the set bits in an integer mask, is copied in three places: the game MonoBehaviour, the game data class and the console test harness. That invites the copies to drift apart. There should be one shared implementation that the game logic and the harness both call. How stars, coins and mail counts are reported must not change.

Today `game` has its own private static `bits` that shifts the mask right and adds up the low bit until the mask is zero. It uses this for `_gamedata.stars` after a stage loads, and again when a stage finishes, for the stars and for the newly found coins (`s.tmp_coins_collected & ~s.coins_collected`). The harness `Program` repeats the same one-liner for its per-frame console line. `game_data` already has an identical `bits`, but it is private, so nobody else can use it. The fix is to make the `game_data` version public and point both callers at it. Of the three types, `game_data` is the one that owns the masks being counted, so it is the natural home, and I don't need to add a separate utility class.

The arguments keep their current form. That includes the `(byte)s.stars` cast, so the star count still looks only at the low eight bits. Since the function body is the same everywhere, nothing changes at runtime. One thing I note: the loop uses an arithmetic right shift, so a negative mask would never reach zero. None of the present inputs are negative as far as I can tell, but this is worth a check. A small test should confirm that `game_data.bits` returns 0 for 0, the popcount for sample masks such as 0b111 and 0b1010, and that the star and coin totals after finishing a stage are the same as before.